On the warehouse receipt form, a warehouse code typed into the code box does not select that warehouse when the box is left under Mono. Even a code that exists, such as "1", finds nothing, so the code box and related fields are cleared as if the code were unknown. Typing a valid code should choose the matching warehouse and show its name. An unknown code should still empty the box. Otherwise users cannot enter a warehouse by its code.

The validating handler for txtInvCode sets dcmInvCode.SelectedValue to the trimmed text of the box. If SelectedIndex then comes back as -1, it clears the code, the type number and the type name. It never sets Cancel. The combo is bound to the Invs table, and its InvCode column is probably numeric. Mono's combo seems to compare the assigned value with the item values without converting it, so the string "1" never equals the number 1. Every code therefore looks unknown.

I'll hand the combo a value of the column's own type. I'll parse the text with Val and then use Convert.ChangeType to Invs.Columns("InvCode").DataType. Reading the type from the column is better than hard-coding Integer, because it keeps working if the column's type changes. Val also handles blank or non-numeric text by giving 0, which probably matches no warehouse, so the clearing branch still applies. I'll add a comment on why the conversion is there, so nobody simplifies it back to the text.

The test should create a second warehouse, code 75, and copy the user-type permissions of warehouse 1 to it, so that it appears in the list for the logged-in user. It should remove that row again in a Finally block. The test then invokes OnValidating on txtInvCode for three codes. For "75" and "1" it checks that the box keeps the code and that dcmInvCode shows the right name. For "76" it checks that the box is emptied. In each case no message box should be shown.